The switch-settings screens show a cancel/undo confirmation dialog whose caption ends in "ｷｰﾎﾞｰﾄﾞ編集" (keyboard edit) and whose wording fits the keyboard editor rather than switch settings. That confuses users. The dialog should carry switch-appropriate title and message text and name the switch-settings application.

In this switch form, when m_arrayEditCell holds more than one entry on close, FormCancelConfirm is built with ref m_arrayEditCell. It probably comes from a FormCancelConfirm in OpeSwSet, separate from the one in OpeSetKb. The OpeSetKb dialog takes the list, a title and a message, but it hard-codes " - ｷｰﾎﾞｰﾄﾞ編集" onto its caption. I want one dialog and not two copies. So I give the OpeSetKb version an optional fourth argument for the app name, defaulting to "ｷｰﾎﾞｰﾄﾞ編集". With that default, existing keyboard callers keep the same caption without edits.

Here I add using OpeSetKb and pass the title "ｷｬﾝｾﾙ確認", a cancel message, and Program.TITLE. The other switch form uses the undo wording "取り消し確認" instead. The OpeSwSet copy of FormCancelConfirm probably needs deleting, otherwise the name becomes ambiguous. A test should check that the caption is the title followed by " - " and Program.TITLE, and that keyboard callers still end with "ｷｰﾎﾞｰﾄﾞ編集".